The hand-tile code in the mahjong client is cluttered with redundant casts. Every lookup into AllPai, PlayerHandpai, lastpai and handsIdx goes through an explicit (int) on an sbyte seat index, and calls such as FindAndHide, FindpaiChangecol and RePlay_Fapai wrap values that already have the right type in (sbyte). This noise makes the deal, discard, chi/peng/gang and replay paths harder to read and review. I want these paths cleaned up so they read plainly, with no change at all in how tiles are dealt, hidden, recoloured or replayed.

Right now the code indexes the per-seat collections with casts like AllPai[(int)playerSite], PlayerHandpai[(int)p], lastpai[(int)p] and handsIdx[(int)I.playerSite]. The index is always an sbyte: the playerSite parameter, the loop variable p declared as sbyte, or the playerSite field of IndexPai. In the chi/peng/gang branches, calls like FindAndHide((sbyte)val, playerSite) and FindpaiChangecol((sbyte)pai, 2) cast a value that the method already takes as sbyte. None of these casts do anything, but they repeat on almost every line of the dealing, discarding and restore-hand routines.

This is not a bug fix. The reason to change it is readability. C# converts sbyte to int implicitly for both array and List indexers, so AllPai[playerSite] compiles to the same thing as AllPai[(int)playerSite]. The compiler also treats a cast from sbyte to sbyte as an identity conversion. Taking the casts out changes nothing about which tile gets hidden, where PosDachuFrom is taken from, or how BubbleSort counts.

I have to be careful about one thing: not every cast is redundant. Expressions like (sbyte)(val + 2) and (sbyte)(pai + 1) are real narrowing conversions, because adding to an sbyte produces an int, and FindAndHide and FindpaiChangecol need an sbyte argument. Those casts stay. I only drop the cast when the operand is already a plain sbyte variable. The same reasoning covers the caller that passes (sbyte)13 to RePlay_Fapai. A constant literal that fits in the range converts implicitly, so a bare 13 works there, just as the 0 in the neighbouring call already does. I should confirm that RePlay_Fapai has no overload where an int argument would pick a different method.

While I'm in these files, the neighbouring code has similar dead weight, and it belongs in the same pass. In the replay loader, the hold value is read but never used. The deal coroutine has an si flag that is set and cleared but never affects anything. AskHuCallBack copies ret != 1 into an erro flag just to test it again. GetLeftNumByPaiVal declares its two counts, sets them to zero, and then immediately overwrites them. Each of these collapses without changing behaviour. For AskHuCallBack, I need to check that the removal loop still runs under exactly the same condition, ret != 1. For the deal coroutine, I need to check that nowPaiIdx still advances four times per inner loop.

I'm deliberately not changing the types, for example making playerSite an int or converting the collections to take sbyte keys. That would spread into message structs, DeskHelper.Self.MySite comparisons and other call sites, which turns a cosmetic pass into a riskier API change. Keeping sbyte and only removing redundant syntax keeps the scope small and easy to verify.

To test this, the project just needs to compile cleanly, and behaviour must match exactly. The most useful check is a replay whose outcome is already known. It should deal the thirteen tiles and hand the dealer the extra one, then run a chi left/middle/right, a peng, and each gang type. After that, the restore-hand routine should put each non-local seat's tiles back, including the lastpai tile at index 0. The same replay run before and after this cleanup should produce identical hidden tiles, colours and discard origins.